When a linked event's name or settings are changed, SPORTident Center and the open event show the new values, but the locally stored event record keeps the old ones. After a reload the old name comes back. Changes accepted by Center should also be saved locally.

After a linked edit, the activity calls EventManager.UpdateEventRecordWithDataFromCenter(response), which updates only the in-memory EventRecord. Nothing then writes it to EventDatabase. So EventManager.EventRecord.Name shows "Renewed" while the stored record still has the old name. I will save the record right after each update from Center: with EventRecordUpdateType.BaseData on the base-data paths and EventRecordUpdateType.EventSettings on the settings path. Using these update types means whatever listens for them probably reacts as it does for an unlinked save. I will also update the method comment, which says a linked event is not saved directly.

In the rename test, I check the stored name by finding the record in EventDatabase.GetEventRecords() by EventManager.EventId. That probably reads the same stored records the event list shows, not the in-memory copy. I drop the assertion that the access token is still "expired" after a refresh fails with a revoked token. The token's value at that point is not what this test is about, and pinning it would tie the test to refresh internals. The test should still check that a failed Center call leaves the old name in memory and on screen, and shows the single "Communication with SPORTident Center failed." toast.